In GameCamera's Update, the local variable holding how far the camera pulls back when the player passes z = -9 is called `ad`, which says nothing about its purpose. Rename it to something descriptive so the camera logic reads clearly, with no change in behaviour.

Update starts a float at zero. When the player's z is below -9, it sets that float to the overshoot, -9 minus the player's z. It then places the camera at x 0, at the player's y plus spacing, and at z -10 minus that amount. The comment already gives the example: z = -11 gives 2, so the camera sits at -12. The only trouble is the name `ad`, which is unclear and forces a reader to work out what it stands for. `backOff` matches the wording of the comment, so I'll use it and update the comment's mention of the variable too.

The variable is local to Update, so nothing else in the class or project can refer to it, and I don't need to look elsewhere. Every expression and threshold stays the same. A test would only need to confirm the existing positions: camera z is -10 for any player z at or above -9, and -12 for a player at -11.